The PDF object base class and the document class carry several internal helpers that nothing appears to call any more. These are duplicate names for the object ID, the save session and the cross-reference update, plus stream compress, encrypt and decrypt wrappers. They make it unclear which member is the real one. The unused members should go so that each concept has one obvious entry point, with no change in behaviour.

The object base class exposes ReferenceID, which only returns objectID. It also has shared CompressStream and EncryptStream helpers. EncryptStream passes data through unchanged when there is no security manager, and otherwise calls securityManager.encryptData. CompressStream runs PDFDocument.Compress and then EncryptStream with generation 0. A sibling file has a matching DecryptData wrapper. The document class has a whole region of alias members under "names their callers use". Stream returns m_SaveSessionID, and UpdateXRefTable and AddObjectToXrefTable both just forward to UpdateCrossRefList. It also has Objects, which exposes m_Objects, and Capacity, which reads and writes m_ObjectCounter alongside NextObjectID. I believe none of these still have callers. Each one is an alias or a thin wrapper, so this is deletion rather than consolidation.

I am deleting instead of marking them obsolete because they are all Friend, so no outside consumer can depend on them. Before removing anything I need to search the whole project for each name: ReferenceID, CompressStream, EncryptStream, DecryptData, Objects, Capacity, Stream, UpdateXRefTable and AddObjectToXrefTable. "Stream" will collide with System.IO.Stream, so I have to check member accesses carefully. Any real caller should move to objectID, GetSaveSessionID, UpdateCrossRefList or the security manager directly. A clean build, plus saving an encrypted and an unencrypted document with output unchanged, confirms the cleanup.